When the UI stops or cold-starts the background Windows service, it passes the wait-for-run option set to true alongside a zero timeout. The intent at these call sites is a non-blocking request, after which the UI checks the flag file and process, or waits on the service's singleton mutex. The calls and their comments should state that intent plainly, without implying a forced or blocking operation.

Today the stop path, taken when the service is not already stopping, logs a warning, calls StopWindowsService with isWaitForRun true and a zero waitTimeout, and then reads IsServiceStopping into servicePreviousSucceeded. The cold-start path, where the process is not running, calls StartWindowsService the same way and then relies on the singleton mutex wait. The comments call these "forced" stop and start, and the stop comment says it is the zero timeout that makes it non-blocking. The restart path, where the old process has already exited, already passes isWaitForRun false, and its comment contrasts "force is false here" with the cold-start path. So the flag is probably being read as a "force" switch, and the zero timeout is standing in for "don't wait." That is fragile if ClientWindowsService treats isWaitForRun true as "wait for the state change" and a zero timeout does not mean return at once. I still need to check how ClientWindowsService handles the pair.

My plan is to pass isWaitForRun false at both the stop and cold-start calls. Non-blocking is what every caller here wants, and the real readiness checks come afterward anyway. I will keep the zero timeout and reword all three comments so none of them mentions forcing. I also need to check other callers of these methods, and ClientWindowsService itself if it defines any "force" meaning. Tests should confirm that stop and start return without blocking when the service stays pending, that servicePreviousSucceeded still comes from IsServiceStopping, and that the caller still waits for the mutex before returning.